The collection that gathers unique datums from every part master under the root part is named `list2`. That name says nothing about what it holds, so the loop that walks it is hard to follow. I want it to have a descriptive name, with behaviour left exactly as it is.

When `GetRootPart(hostWindow)` returns a root part, the code creates a `List<IDatum>` typed as an `ICollection`. It walks `rootPart.WalkPartMasters` and calls `CollectionHelper.AddUnique` with each part's `WalkDatums`, so a datum shared by several parts lands once. Then it enumerates that collection. The variable is called `list2`, which reads like a leftover counter and says nothing about its contents. The nearby comment already talks about "datums", so `datums` matches the wording readers see.

This is a rename only. The type, the `AddUnique` call, the uniqueness behaviour and the enumerator loop stay as they are. Every use of the variable is in this block: the declaration, the `AddUnique` argument and the `GetEnumerator` call. I should still check that no other `datums` identifier is in scope in the enclosing method, so the new name doesn't clash. No test change is needed beyond confirming it still compiles and behaves the same.